In calculator mode, pressing the equals button ("wa") with results too large for the app's integer range crashes the program. For example, entering 10000000000, pressing multiply, entering 10000000000 and pressing equals brings down the whole app with an unhandled error. Instead, the user should see a warning dialog reading "数字が大きすぎて計算できません" and the app should keep running. This matters because anyone can reach the crash just by typing long numbers. The existing tests should cover this case so the behaviour stays fixed.

In calculator mode, wa_Click applies the pending operation to the running total. For plus, minus and multiply it computes kotae2 combined with Conversion.Val(kotae.Text) as a double, rounds it, and passes it to Convert.ToInt64. When that double is outside the long range, Convert.ToInt64 throws an OverflowException. Nothing catches it, so the app crashes. Multiplying 10000000000 by 10000000000 gives about 1e20, which is past the long limit. Addition and subtraction can overflow the same way with large enough inputs. The division branch only works on the double kotae4, so it does not go through that conversion.

I could put a range check before each Convert.ToInt64, but that would mean three near-identical checks. Instead I'll wrap the whole handler body in a try. I'll catch only OverflowException, so other failures still surface, and show Interaction.MsgBox with "数字が大きすぎて計算できません" and MsgBoxStyle.Exclamation. Because the conversion throws before kotae2 is assigned, kotae2 keeps its old value when the exception happens. The display update and the resets of kotae2, waru1, purasu1, mainasu1 and kakeru1 sit inside the try, so they are skipped on overflow. The non-calculator branch only formats values into kotae.Text. Wrapping it too costs nothing and keeps the handler in one shape.

For the test, I'll add to the existing calculator scenario: type 10000000000, press kakeru, type 10000000000, and assert that MessageWhile around pressing wa captures exactly that message text. The MessageWhile helper starts a timer, runs the action and then disposes the timer. If the action ever throws, the timer is never disposed and can leak into later tests. So I'll move the dispose into a finally block, so a failing step in this new case cannot disturb the rest of the suite.